The OBJ model loader and the MTL material-library loader each carry their own copy of the same line-tokenizing code: read the file, trim each line, split it into words on whitespace, skip blank lines, and take the text after the first word. Any fix or tweak to how lines are parsed must be made twice and can drift between the two. I want one shared place for this, with parsing behaviour left exactly as it is today.

Right now both loops, the one filling Materials and the vertex data and the one handling "newmtl" and texture entries, walk File.ReadAllLines. Each trims the line, splits it with a null separator and RemoveEmptyEntries, skips it when there are no parts, and builds rest as the line minus its first word, trimmed. That is identical code in two places. I'll move it into a private static iterator, ReadLines, that yields the parts array paired with the rest string as a KeyValuePair<string[], string>, skipping empty lines. Both loops then just read line.Key and line.Value, and their switch bodies stay untouched. A KeyValuePair avoids adding a new type for something this small. A tuple would also work, but it may not be available on the targeted framework, so the pair is the safer choice.

The behaviour has to match exactly. Empty and whitespace-only lines are still dropped before the switch, so parts[0] is always safe to index. rest is still computed from the trimmed line, so a texture path with spaces inside it stays whole. The iterator is lazy, but ReadAllLines still loads the whole file when enumeration starts, so file access timing barely changes. A test should load an OBJ/MTL pair containing blank lines, leading indentation and a map path with spaces, then check that the vertices, materials and texture lookup come out the same as before.